The popup-content classes are cluttered with casts that do nothing: `as Popup` on values passed to `SetNextPopup`, a `(string)` cast on a localization result, and similar. They make the code noisier and harder to read. These casts should go, with no change in behaviour.

In the Android big energy-buy popup content, `EnergyPurchasedViaCoinPopup` passes `this.popup as Popup` to `infoPopup.SetNextPopup`. `ShowFriendPopup` does the same when it links `popup` and `nextPopup` to each other before calling `popup.Close()`. The cast gives nothing if these fields already have a type that `SetNextPopup` accepts, and `popup.SetNextPopup` and `popup.Close()` are already called on them without a cast. Worse, `as` would quietly turn a wrong type into null instead of failing. I'll drop the casts so the calls take the values directly, and the compiler confirms the types line up.

The non-Android `CNEnergyBuyBigPopupContent` has the same pattern, so I'll clean it there too. I'll also remove the `(string)` on `GetTermTranslation`, the `(object)` step in the settings popup's `CircleButton` cast, and the delegate cast on `OnCurrencyPurchaseComplete` in the booster purchase call. These are pure cleanups, so a test only needs to show that the popup chaining and the purchase callbacks still behave exactly as before.